The parameters of SetGridByUpAndLowLine are named GridLowLine and GridUpLine in PascalCase, which breaks the usual C# convention of camelCase parameters and makes them read like properties. Rename them so the method's signature and its XML doc follow that convention, with no change in behaviour.

SetGridByUpAndLowLine walks List and sets each grid's Direction from its EntrySpread. At or below GridLowLine it becomes 1, at or above GridUpLine it becomes -1, and otherwise 0. The low line is checked first, so overlapping lines give a long grid. The only problem is naming. The parameters are PascalCase, which in C# looks like a member or property reference inside the body and goes against the convention for parameters. I rename them to gridLowLine and gridUpLine and update the two comparisons and the param tags in the XML doc so they still match the names.

The comparisons and their order stay exactly as they are, so the result is the same. Callers passing arguments by position are unaffected. Any caller using named arguments such as GridLowLine: would break and probably needs a search across the project. A test should pin down the directions at the boundaries, including when the lines overlap.